The cost and pre-balance business project no longer builds against the current Core library. The Summary attributes on totals columns, such as the contract price and responsibility price, refer to summary kinds that no longer exist. Database is also ambiguous where Enterprise Library's Data namespace is imported. The project should compile again, and the grid footer totals should keep working.

In this class, TotalPrice and TotalPrice1 carry [Summary(SummaryType.计算总计)], a Chinese-named member of the summary enum. Sibling classes use SUM, SummaryTotal, SumDecimal, Total, COUNT, Text and Message for the same ideas. The summary enum probably now offers a small set such as Sum and Count, so these old members no longer resolve. Both properties are money totals, so Sum is the right mapping. Where other files used Text or Message on string columns, Count seems the closest remaining kind.

The file imports Microsoft.Practices.EnterpriseLibrary.Data alongside Jalvovia.Core.Interface and Csla.Core. Another namespace probably now also exposes a Database type, so a bare Database reference becomes ambiguous. An alias pinned to the Enterprise Library type fixes this for each file without fully qualifying every use. The same fix is needed in every sibling file of the project. The test to pin down is that the project compiles and the footer still sums both price columns.